Switching the template language in an open planning workbook no longer fits the rest of the add-in. The locale switch still looks up sheets and titles through the old per-sheet template keys and the wrapper extension helpers. The other code now finds sheets through the shared sheet and table helpers and the consolidated Sheet_* keys. Some translated cells also get text from keys that probably don't match what they hold. After a language change, every planning sheet, its title, its table headers and its validation should follow the new locale, using the same names the rest of the add-in expects.

For each planning table, the locale-switch routine finds the table under the old locale's sheet name and detaches its Change handler. It checks the header columns and, except for output and errors, reapplies validation if there is a body range. Then it renames the sheet to the new locale's name, rewrites the merged title in row 1, column 2, and reattaches the handler. It does this for transporters, locations, shipments, output, configuration and errors, then writes the locale name into cell A1 of the Locale sheet. All of this goes through app.GetVstoTable and app.GetSheet, keyed by LO_*, Title_* and a few table-specific keys.

The rest of the add-in has moved on. The add-in class already calls TableUtils.GetSheet with Sheet_Transporters, Sheet_Locations, Sheet_Shipments and Sheet_Output, and it drops the Wrappers using directives. The output writer does the same with Sheet_Output and Sheet_Errors. This routine is the odd one out. If the wrapper extensions and the old keys go away, it stops compiling. If they linger, it may resolve sheet names through a different key than the one the new workbook layout was named with, and then the old-locale lookup fails.

So I point every lookup at the static helpers in Synoro.Products.Common.Util, aliased as TableUtils, passing the application explicitly. Sheet names come from Sheet_<Table>, and the row-1 titles come from Sheet_<Table>_Header. The same key serves both the old-locale lookup and the new-locale rename, so the pair stays consistent. I could keep thin extension wrappers over the new helpers, but the other callers call TableUtils directly, and one calling style is easier to follow.

A few keys need more care than a rename. The merged cell at row 4, column 6 on the shipments sheet gets its text from Table_Shipments_ConstraintService_. I switch it to Table_Shipments_TimeWindow, which is probably what that cell is meant to show. On the output sheet, the cell at row 3, column 5 is only overwritten when it already holds non-blank text. That condition stays, but the text should come from Table_Output_TextInvalidOutput rather than Table_Output_Distance_. The configuration table's two expected columns move to Table_Configuration_Name and Table_Configuration_Value, and the table enum member becomes TPTable.Configuration. The OvernightAllowed translation dictionary and the errors-table column updates keep their current keys. Their translation keys still need checking.

The Validation calls I qualify as Util.Validation. There is already an alias, but being explicit keeps them bound to the TourPlanner validation helpers and away from any other Validation type the imports might bring in. Edge cases stay as they are. Each table's validation is guarded by a null DataBodyRange check, although dr is still used for UpdateCell on the configuration table, and dr2 on the errors table, before any null check. That is worth a look, but it is outside this change. The workbook is unprotected and reprotected around the whole block.

For tests, the new host builds a workbook whose sheets are named from the Sheet_* keys with tables in row 5. A test should switch the locale on such a workbook and check three things. Each sheet is renamed to the target locale's Sheet_* value. Each title cell holds the matching Sheet_*_Header text. The Locale sheet's A1 holds the new locale name. It should also confirm that the Change handlers are reattached, so later edits still trigger the add-in. Other files still referencing LO_*, Title_* or R_* keys need updating too.